The millionaire screen's red comb and its Raid flow have no test coverage. Nothing checks that Raid asks the server which captains are ready and lists them, or that choosing Fight and confirming attacks the first captain and reports the failed raid from the trap. A test should walk this path end to end and confirm no engine errors appear, so regressions show up.

The existing millionaire tests already sail out from the port. They resync the fixture server with J4, reload through FromPort, tap the banner and Set sail, then open the millionaire button. I can reuse that opening. For the new test I resync with J4.EVENT, which probably serves the event data the raid needs. I use the same try/finally as the earlier test: in finally I call J4.Resync() and reload, so a failed assert can't leave the event fixture in place for later tests. Before tapping the red comb I record Engine.ErrorCount and the size of run.Server.Received, so later checks only count what this flow sends.

After tapping the red comb and Raid, the request sent since that point should be EVENT_DIG_PLUNDER_READY with TREASURE_ID 1. The captain list should include the "Grey Heron" label. Tapping Fight and Yes should send EVENT_DIG_PLUNDER with INDEX 0, meaning the first captain. The final screen text, read through J5.Text and J3.LastScreen, should contain "The raid failed." Then I dismiss the dialog and check that the error count has not changed. The tap coordinates and frame counts come from the layout, and I still need to check them against a live run. Looking up each request by name with J3.Param avoids depending on the exact number of messages sent.